The MP transmitter FOD test case for TD_5_4_3_3 (before-power, foreign object absent, variant TC1a) no longer builds cleanly with the rest of the test-case library. Its public ObjComm property still names the tester communication class under the TeldeVio namespace, while the backing field and the rest of the library now use the QiDataModel one. Several of its calls also rely on named-argument forms that the library is moving away from. I want this case to compile and behave exactly as before: same sequence, same coil, same waits and the same validation outcome.

Today this test case exposes ObjComm typed as TeldeVio.QI_TesterCommCfg. The backing field m_ObjComm is declared as plain QI_TesterCommCfg. Because the class sits inside QiDataModel.QITestCases, that unqualified name probably resolves to the QiDataModel type first, ahead of anything pulled in by a using directive. So the getter and setter pass values between two different types, and the property has to point at QiDataModel.QI_TesterCommCfg. The sibling cases (the TC1 variant and the TD_5_4_3_4 calibrate case) need the same one-word change, which tells me this is a library-wide move rather than something local to this file.

The other thing the file does is call into the tester API with named arguments: StartTestCase, waitforvalidMsgs, GetExpectedQIphase, GetPreviousQIPhase and the StatusMessage constructor. Some of these calls mix named and positional arguments, with a positional argument following named ones. GetExpectedQIphase is one example, passing details and actualphaseentrystep by name and then the MsgType cast positionally. That form needs a fairly recent language version, and it ties the call site to exact parameter spellings such as curruntTimePollingCnt and lowestCurrruntCountsgsRcved. The related files drop named arguments in the same way, for example StartTestCase_V_1_3 and Start_Service. So I'll make each of these calls positional, matching them, rather than keep named arguments in this one file. Keeping names would give better readability. But the names are misspelled, they are likely to drift as signatures are relocated, and the project is evidently standardising on positional calls.

The real risk in going positional is order. A named call binds by name, so if the call site was written out of declaration order it still worked. A positional call binds only by position. Before I rewrite each call I need to check the declared parameter order of the QiDataModel versions.

For StartTestCase, that order must be sequence, MPP flag, coil, spacer, 3.5 W spacer, 4.5 W. The values are 31, 1, cointype, true, false, false. Two of the trailing booleans are false and one is true, so swapping enableSpacer with either of the others would silently change the coil setup.

For waitforvalidMsgs the order is timeout delay of 10, the two-minute polling count, the update count and then the status message. For GetExpectedQIphase it is details 0 and then entry step 10. Transposing those two would move the power-transfer match point. GetPreviousQIPhase takes qphase.index as its index reference, and StatusMessage takes a count of 1.

Nothing else in the logic should move. The coil selection, the reference Q-factor configuration, the received power offset of 115 and the 500 ms wait all stay as they are. So do the operator prompt, the late call to negotiateGuarenteedPowerbasedonPotentialPower and the single QIvalidationhelper that ValidateTest reads at index 0. I also won't touch the misspelled CoilSelection named argument selectaccessorytype here, since the sibling files keep it too. Other test cases outside these files still need a look for the same TeldeVio reference or for mixed named arguments.

For verification, the first bar is that the project builds. Beyond that, a test should pin the values the tester receives. StartTestCase should get sequence 31, MPP 1, the selected coil and the spacer enabled, with the other two flags off. The wait should use the two-minute polling count. Phase lookup should use entry step 10 with the holdoff packet, and negotiation should be found as the phase before power transfer. Replaying a captured message set through ValidateTest before and after the change should give identical pass or fail results for the potential-power and negotiation checks.